When the worker on one of these appointments changes, the scheduler does not reliably show or refresh the assigned resource. The stored resource string uses a `<root><i t=… v=…/></root>` shape that the other scheduled objects no longer use, so it is not read the same way. The change notification also names "Employees" instead of the resource property, so bound views don't update. Separately, the lookup of a worker's standard hours for the start date filters on the wrong field and does not find the record. All three should work consistently with the other scheduled classes.

Right now UpdateEmployeeIds builds _EmployeeIds as `<root>`, then one `<i t="…" v="…" />` element per Lavoratore, then `</root>`. The NomeLavoratore setter and the Lavoratori list-changed handler both rebuild it and then raise OnChanged("Employees"). The sibling classes are being moved to a single format: an `<ApptResourceList>` wrapper holding `<ApptResource Type="…" Id="…"/>` entries, with an empty wrapper when there are no resources. They also notify on ResourceId. This class is the odd one out, so its resource string is probably not parsed the way the scheduler now expects. Notifying "Employees" also doesn't tell the scheduler binding that the resource value changed.

I'll make UpdateEmployeeIds write exactly the shared shape. That means the same element and attribute names, the type's FullName for Type, and the key for Id. I'll update its doc comment to match. Both notification sites will raise "ResourceId". That is probably the property that exposes _EmployeeIds here, and it is what the other classes use, though I still need to confirm the property name in this file. I'm not adding a separate "Employees" notification on top. A cleaner option is one shared helper for the XML, but the classes do not all iterate the same collection type, so for now I'm keeping the per-class methods identical in output. The reverse parsing that rebuilds Lavoratori from the stored string, if this class has one, needs a look so it reads the new element names. Existing rows saved in the old `<root>` form also need checking, since they won't parse under the new shape.

The OreOrdinarie lookup filters on `[DataImporto] = ?` with StartOn.Date. Another class queries OreOrdinarie by `DataPrestazione`, so that is probably the real date column, and the current criteria likely matches nothing. I'll switch it to `[DataPrestazione] = ?` and keep the exact-date match on StartOn.Date and the Lavoratore.Oid filter. The guard that StartOn is set and NomeLavoratore is not null stays as it is.

A test should check several things. One worker gives one ApptResource element with Type "System.Guid" (or whatever the key type is) and the right Id. An empty Lavoratori gives exactly `<ApptResourceList></ApptResourceList>`. Changing NomeLavoratore outside load and save raises a change for ResourceId. Finally, an OreOrdinarie row with DataPrestazione equal to StartOn.Date for that worker is found as OreOrdinarieOld.